Disposing this form from a background thread is not safe. The form's components and its controller are torn down on whatever thread calls Dispose, and only the base disposal is moved to the UI thread. All cleanup should run on the UI thread, and a form that is already disposed should not be cleaned up a second time.

Today the Dispose override disposes `components` and calls `controller.Dispose(disposing)` directly on the calling thread. Only after that does it call `SafeBaseDisposing`, which reruns the base disposal on the UI thread through Invoke. When disposal starts off the UI thread, the controls and the controller are therefore touched from the wrong thread. Nothing stops a second call from repeating the work either. Moving the marshalling into `SafeBaseDisposing` would not help, because by the time it runs the damage is done. I will put the checks at the very top instead. If `IsDisposed` is true, return at once. If `InvokeRequired` is true, invoke Dispose itself on the UI thread through a `DisposingCallback` delegate, passing `disposing`, and return.

I need to confirm that `DisposingCallback` exists with a `Boolean` parameter. The `IsDisposed` guard also keeps a rerun from doing anything when the form is already disposed. The comment before `SafeBaseDisposing` has to be updated to match. A test should call Dispose from a worker thread and assert that the controller is disposed on the UI thread. It should also assert that a second Dispose call does nothing.